When the ball rests against a wall, with the wall on the side away from the goal, the opponent AI aims its piece at a spot behind the ball. That spot is inside the wall, so the CPU cannot hit the ball and it stays stuck. The CPU should still be able to play the ball off the wall.

In OpponentAI, the aim point is found by taking the direction from ball to goal, flattening it (z set to 0) and normalizing it. The code then steps back from ballPos along that direction by reach, which is the piece's scaled SphereCollider radius plus the ball's. The piece's z is kept. When a wall sits right behind the ball, that point is inside the wall or too tight for the piece to fit. The shot never touches the ball. I'll keep the piece radius as its own value so I can reuse it. Then I cast a ray from ballPos along -toGoal over reach + pieceRadius, which is the space the piece would fill behind the aim point. If it hits something with no Rigidbody, I treat it as static geometry and aim at the ball's centre, which moves the ball off the wall.

Checking for a Rigidbody keeps other pieces and the ball from setting this off, because those can be pushed aside. This probably assumes walls have no Rigidbody, which still needs a look. The ray comes from the ball's centre, inside the ball's own collider, which a raycast does not detect. The Rigidbody check does not need to cover that case. A test should put the ball against a wall on the far side from the goal. It should then confirm that the CPU's shot moves the ball, and that open-field aiming is unchanged.